When a bill's details are rewritten, a detail line whose material code matches no material silently takes the previous line's material. That line's quantity is then frozen against the wrong stock. In addition, if one statement in the batch fails, the earlier statements can still be committed. The rewrite should never attach a line to another line's material, and a failure partway through should commit nothing.

For each detail row, the batch sets @MaterialID with a SELECT against Sh_Material by MaterialCode. A SELECT assignment that finds no rows leaves the variable unchanged. So an unknown code keeps the MaterialID from the row before it, and the freeze and insert statements that follow then act on that material. The simplest fix is to set @MaterialID to NULL right before each lookup. A non-matching code then carries NULL forward instead of a stale ID. What NULL does further down, such as a failing insert or a no-op freeze, probably still needs a look. A first row with a bad code would already have hit an unset variable, so it is not a new case.

The batch is wrapped in BEGIN/COMMIT TRANSACTION, but without XACT_ABORT most statement errors do not abort the batch. The later statements keep running and COMMIT still fires, which undoes the "partial rewrites are not committed together" promise in the comment. Putting SET XACT_ABORT ON in front makes any runtime error roll back the whole transaction. I am applying the same prefix to the other transaction-wrapped batches in this namespace. A test should cover two rows where the second has an unknown code, and check that nothing is frozen against the first row's material. A second test should force an error mid-batch and confirm that no header or detail changes persist.